Calling readGpsInformation on the NMEA protocol handler can return a reading without any new position fix behind it. When satellite-view (GSV) sentences follow an RMC, the next call comes back with stale data. Each reading should instead wait for a fix parsed after the previous reading.

The read loop in readGpsInformation resets something before it starts reading. It then calls readSentence and returns a clone of the first non-null SentenceBase it gets. Sentences like GPGSV also yield a non-null result, so the first call returns the RMC fix at latitude 10. The next call then returns after the first GSV, carrying the old location, and isNewGpRmc is false. I think the reset is meant to clear the new-fix flags, but the loop never checks them before returning. The fix is to return only when s.isNewGpRmc() or s.isNewGpGga() is true. Anything else keeps looping, which already lets other work happen while waiting.

I will add a test that pins this down. Its stream holds an RMC at 10°N, three GSVs, an RMC at 20°N and five more GSVs. The first read must report latitude 10. The second must have isNewGpRmc true and latitude 20. If the stream ends with no further fix, the loop's behaviour should probably get a look.